Two selection lists that should match show different labels for the same trigger. In the bitmask-based list, the option 524288 (1 << 19) uses one text. In TrendTriggeredValueEventList, the option 19 uses a different text, and a comment in the code flags the mismatch. Both places should show the same label, so users see consistent names across the two views.

The first function builds a list of bitmask values. The second builds TrendTriggeredValueEventList from bit positions. The pairs visibly line up: 8 with 3, 2097152 with 21, 1024 with 10, 524288 with 19. Each pair uses the same dictionary key, except for the last one. There, 524288 resolves "mira_sId_111021_162327" and 19 resolves "3502", and a comment admits the difference. That leaves one event with two names depending on which list the user sees. I'm switching value 19 to "mira_sId_111021_162327". The bitmask side already uses that key, and the other pairs suggest the lists are meant to mirror each other. The other option would be to change the bitmask side to "3502", but nothing visible here argues for that key.

The comment should now say the two entries pair up and share a key, not flag a mismatch. Whether "3502" is used anywhere else still needs a look before anyone treats it as dead. A test should build both lists and assert that every paired entry, including 524288 and 19, resolves to the same dictionary key.